Several command methods await a query and then assign the result to a local variable that is never read. This produces unused-variable compiler warnings and suggests the data matters when it does not. The code should state plainly that only the await matters, with behaviour unchanged.

In this PJL status-information file there are two methods that call QueryAsyncRawData and store the result in a local `data` that nothing reads. One is SetDateTimeAsync; the other is a method whose comment says the response is awaited only so that failures and "?" replies surface as PJLCommandException. The same pattern appears in a MIB command, which stores the function-capability query result in `capacilities`, and a comment there says those capabilities are not used when choosing the version. These assignments cause unused-variable warnings and mislead readers.

I am keeping the awaits. Deleting the calls outright would drop the error surfacing the comment relies on, and it would also drop any side effects of sending the command. Assigning to a discard would also work, but a bare await is the simplest option. It keeps ordering, exceptions and ConfigureAwait(false) exactly as they are. Other files probably carry the same pattern and still need a look. A test should confirm that a "?" reply still throws PJLCommandException.